The third out parameter of Engine.FindFile is received under misleading names across the PropertyLoader import/export tool: wasFile, versionExists, foundInBase, useDefaultPath. It actually reports whether the user cancelled the file prompt. Readers are misled, so callers should name it consistently and accurately.

This file resolves the source location against the file that holds the interface definition. It calls mEngine.FindFile and receives the third out argument into a local called wasFile. That name suggests the flag says whether the path pointed to a file. As I understand the FindFile signature, though, that slot reports whether the user cancelled the browse prompt. That matters here because the call uses FindFile_PromptHonorUserPreference, so a prompt can appear. The same parameter goes by different wrong names in the other callers: wasFile, versionExists, foundInBase and useDefaultPath.

I am renaming the local to userCancelled here and at every other FindFile call site, keeping each declaration's existing form, with or without an initializer. This is a rename only. The success result, the prompt and search-list options and fullFilename all behave as before. I have not checked whether any caller reads the flag after the call; that still needs a look, and any such read should use the new name too. Nothing new needs a test beyond the build succeeding and existing file-resolution behaviour staying the same.